The integration tests can only talk to the server as the web UI does, with plain JSON and a bearer token. The desktop-client endpoints under api/ expect the ManicTime v3 media type and the client's environment headers. Without a way to send such requests, timeline publishing and change sync cannot be tested. The test helper needs to send requests the way a desktop client does.

Right now `SendAsync` on the test server process builds an `HttpRequestMessage` from the method and path. It adds a bearer token when one is given and serializes any body as "application/json". That suits the ui-api calls, but the desktop client sends the v3 media type both as Accept and as the body's content type. It also sends ManicTime-Env-* headers that the server probably uses to record the publishing environment. The timelines test checks that a read timeline reports environment "env-1", so those headers have to reach the server. I'll add a separate entry point, `SendApiAsync`, rather than put more optional parameters on `SendAsync`. That keeps the existing callers untouched and makes it clear in a test which kind of client is speaking.

Both paths should share one private core that takes a prepared request plus the content media type. That way the token and body handling stay written once. The public `SendAsync` becomes a thin wrapper passing "application/json". The environment id defaults to "env-1", and the device name is derived from it, so a test can act as a second environment by passing another id. The new timelines tests need to confirm that a publish, a list and a read all go through with these headers, and that a duplicate publish gets 409.